Shell diagnostics currently travel upstream to the control plane along with chat. If the control plane can't accept one, the customer's screen can show an offline answer for what was only the shell's internal report. Diag reports should stay in the service and go to its log at the reported severity. Only chat, power requests and UI reports should go upstream.

At present ShellHub keeps only `alive` reports. A `diag` is logged at Information with its raw payload, and then it probably falls through to Upstream like any other message. The test expects exactly that: two upstream messages, chat followed by diag. I want the diag branch to map the payload's "level" to a log level (error becomes Error, warn becomes Warning, anything else Information), log its kind and message, and return. While I'm here, the stored ShellAlive record can shrink to just Locked and Shown. The pid and timestamp are already kept in the alive map.

The test has to change with this. I can't wait for the upstream count to reach two anymore. Since lines are read in order, I'll send chat, then diag, then alive, and wait until hub.LastAlive is set. At that point the two earlier lines have been handled. The test should then assert that upstream holds exactly one message, the chat "to staff". It should also check that the pid is still in AlivePids() and that LastAlive equals ShellAlive(true, false).